The track-shot camera event fires when any horse's head crosses its trigger. It should fire only for the player's horse. Right now an AI horse can hijack the camera into the track shot, or end one mid-shot, even when the player is nowhere near.

In ObserverTrackShot, the enter handler returns early while isMoving is set. Otherwise it looks for a HorseHeadCollider on the other collider and, if totalTimeCount is non-zero and Course.instance.ended is false, calls SetupEventCamera with CameraGroup.TrackShotEvent. Nothing checks whose horse it is, so the first horse to arrive triggers the shot. The second handler, probably the exit, reacts to any HorseHeadCollider in the same way. While the shot runs, an AI horse leaving the volume can therefore run the isMoving branch that re-parents the camera to the course.

I'll compare hhc.control.horseAI with Course.instance.myHorse in both handlers. Filtering only the enter path isn't enough, because any other horse crossing the exit path would still act on the player's shot. I'll also update the comment, which currently says any horse head starts the shot.

A test should check three things. An AI horse entering starts nothing. The player's horse entering starts the shot. An AI horse leaving mid-shot leaves the camera alone.